Resolving a server ProgID is tied to the single static HOST setting. Every caller that needs the session, host or module manager type gets whichever machine HOST currently names, and has no way to say which host it means. Code that talks to a specific machine, or that wants to resolve on the local machine regardless of the shared setting, cannot do so cleanly. Callers should be able to say which host a ProgID is resolved on. Existing behaviour for callers that want HOST must stay the same.

Today TypeFromProgID takes only the ProgID and passes the static HOST straight into Type.GetTypeFromProgID with throwOnError set to true. If COM activation is not available (Mono), it catches NotImplementedException and falls back to the managed class that carries that ProgId. The session, host and module manager creators in this class call it. So does the PCIEGen1Ex code, which reaches it through Communication.CreateCOMObjects. All of them depend on the hidden global, and the target machine is fixed by whatever HOST holds.

I'll make host an explicit second parameter and pass it through to GetTypeFromProgID. I could add an overload that keeps the one-argument form. That would leave the implicit dependency in place, though, and let new callers keep reaching for the global without thinking about it. So I'm making the parameter required. Every existing caller then passes HOST, or CreateCOMObjects.HOST from the other namespace, and gets exactly what it gets now. The PCIEGen1Ex comment says a null HOST resolves on the local machine. Passing null through is still allowed, so that case keeps working. The Mono fallback doesn't look at the host at all, and it doesn't need to, since there is no remote activation there. I'll update the doc comment to say the type is resolved on the host given.

Because the signature changes, every call site has to be updated, including any in files I haven't touched yet. I need to search the project for TypeFromProgID. A test should check that the parameter actually reaches the lookup: a known ProgID with a null host resolves locally, and an unknown ProgID still throws rather than returning null.